The trade-window drawing code is hard to read and fragile. The animated money readout stores its state as a tuple and reads it back as Item1, Item2 and Item3, so you have to count positions to tell the start value from the target from the start time. Trade command bodies and one theme color are also cast by hand at each use, which clutters the code and hides the real types. Make this code say what it means, with no change at all to how the money animates, what color amounts show in, or what trade actions send.

The money readout keeps a per-key entry in tradeMoney holding a starting value, a target, and the time the animation began. The easing reads these as state.Item1, state.Item2 and state.Item3: progress is the time since Item3 divided by 0.22 and clamped to 0..1, and the value eases from Item1 toward Item2 along a cubic ease-out. The restart check compares Item2 with the new target. It works, but Item2 versus Item3 is easy to mix up, and mixing them up would compare a money amount against a timestamp and still compile. I want the tuple elements named From, Target and StartedAt and used by name. For that to compile, the declared value type of tradeMoney has to carry those names, so the field declaration needs updating too. The stored order stays (eased, target, Now), so behavior is the same. The map draft card code has the same kind of problem with WorkspaceParagraph(...).Item2, which is really the height, so I'll give that return tuple a named element and read it as Height.

The trade action buttons cast refresh.Body and command.Body to Dictionary<string, object?> before calling TradeMutation. If Body is already typed that way, or TradeMutation accepts its declared type, the cast does nothing and can go. Before removing it I need to check the type of Body, so that dropping the cast doesn't pick a different overload or fail to build.

In the label color ternary, PanelTheme.Gold is cast to Color. That cast only matters if PanelTheme.Gold is a different type such as Color32 and the branches would not otherwise unify. I need to confirm that PanelTheme.Gold is Color, or at least that the conditional still resolves to Color, before removing it. The order of the branches and their colors must not change.

None of this should change what the program does. A test should pin down that a target change partway through an animation still restarts from the current eased value without a jump, that once the full 0.22 seconds have passed the readout settles exactly on the target, that a signed zero still shows gold while negative and positive amounts keep their colors, and that refresh and confirm commands still post their bodies to "/action".